When two or more animals get onto or off the same bed at overlapping times, their jumps go wrong. An animal that is mid-jump toward its seat can suddenly start its arc from the spot where a different animal was standing, so it visibly snaps or leaps from the wrong place. Each animal should always jump from where it itself stood when it began getting into bed, no matter how many other animals start equipping or leaving the bed at the same time. Multi-animal beds are a normal use case, so the jumps need to look right there too.

The bed keeps a single `startPos` field. When an animal begins equipping, after its `beginPos` is clamped and its y derived from z, I record its world position into `startPos` and then parent it to the bed. `BeginRemove` also overwrites `startPos` with the removing animal's position. Every frame, each animal in the `Equipping` state calls `PerformJump(startPos, animalPositions[_animal.bedSeat].position, ...)`. With one field shared by all animals, the value is whatever the most recent animal to start equipping or removing wrote. An animal already in its jump then reads someone else's origin. That is the whole bug: per-animal data is stored in per-bed state.

I will key the start position by `_animal.bedSeat` in a dictionary. Seats already index `animalPositions`, and only one animal sits in a seat at a time, so the seat is a natural key. I could store the position on the animal itself, since it already carries `beginPos` and `bedData`. But that changes another class, and `beginPos` has a different meaning (it is clamped, and its y is recomputed). Keeping the value local to the bed keeps the change inside this file. One thing to check: `bedSeat` has to be assigned before the equip path writes the entry, because otherwise the entry lands under a stale seat. The write happens after the `beginPos` clamp, and I probably should confirm where the seat gets assigned. Entries are overwritten on each equip or remove for that seat, so stale values are never read as long as every equip sets the entry first. The `Equipping` read would throw if a seat had no entry, so that ordering matters.

For testing, I would put two animals on one bed and start the second one equipping while the first is still mid-jump. Each animal's arc must begin at its own standing position. A removal that starts during another animal's equip should not change the equipping animal's origin either.